The per-record sample count of 2048 is hard-coded as a literal in many screens. It is used in the duration-label loops and in the graph index guards and modulo wrapping. I want it defined once, so a hardware change doesn't mean hunting down every copy, and so the places can't drift apart.

In this file, the duration calculation for remotes 12 and 13 starts from a fresh DateTime. It adds PCNW_S3Parameter.Remote[n].Sampling milliseconds 2048 times to get the time one full record covers, and then fills the labels. The same bare 2048 appears across the other screens. It shows up in these duration loops and in the Draw_GraphMain routines, where it bounds Start and wraps Start and Stop with modulo. One Japanese comment even notes that it depends on the hardware. Nothing ties these copies together.

I plan to reference the shared PCNW_S3Constant.Max_Measurement everywhere instead of the literal. That keeps the loop bound and the buffer bounds tied to a single definition. Behaviour should stay identical as long as the constant equals 2048, so that value needs checking where it is defined. Some files reach it through the PCNW_M3 qualifier, so I have to make sure every file resolves it. A test should pin down that Sampling = 1000 still gives 34 min 8 s for the label.